Before printing, the print dialog should warn only when reports that actually need printing have already been printed. Today the check counts against all of the preview's report request IDs, including read-only reports. This can trigger the "already printed" confirmation wrongly or miscount it.

The comment above the check explains that PreviewReportRequestIds mixes two kinds of entries. Some are reports that need printing, and their field names follow the form RPT_PrintingFormCertificateOfIncome_ReportName. The rest are read-only reports that are never printed. Only the printable ones appear on the print dialog. Right now the code builds the field-name pattern from this.PreviewReportRequestIds.Join(), so CountPrintedReport sees every ID, read-only ones included. A positive count then raises the ConfirmToPrintReport prompt even when the reports on the dialog have never been printed.

A local previewReportRequestIds is in scope at this point, and it is probably the filtered set of printable IDs that the comment describes. I will pass that local to string.Format instead of the property. I still need to check where that local is built, to confirm it holds only the printable IDs. I also need to check what happens when it is empty. A test should set up a mix of printed read-only reports and unprinted printable ones, and confirm that no confirmation appears in that case.